In the cat scene, the LoadTry and LoadScene buttons on the upper UI do nothing when clicked. Pressing them should leave the scene: LoadTry should go to Main and LoadScene to the show scene. Right now a player can only leave through a direct call on the play component.

The scene builder creates the LoadTry and LoadScene UIButton widgets under UpUI but throws away the return values. Nothing ever links them to the play component, even though play already has the LoadTry and LoadScene methods that do the scene changes. So the buttons are only decoration. The current test gets around this by sending LoadTry or LoadScene straight to Cat, which skips the UI completely.

I'll keep the gameObject of each widget. After play is set up, I'll hook each one through UIEventListener.Get(...).onClick so it calls the matching method on play. The hookup has to come after play exists, which is why I'm putting it next to the Container and ARCamera assignments and not where the widgets are created. The tests should click the buttons instead of sending messages. Clicking LoadTry after the focus waits should still end on Main, with GoMainScene() as the last activity, and clicking LoadScene should reach the show scene.